In BeautySalon's DeserializeAnimal, the local variable holding the deserialized BeautySalonAnimal is named "Animal", with a capital letter. That reads like a type or property instead of a local and clashes with the camelCase locals elsewhere in the method. Rename it to match the convention, with no change in behavior.

DeserializeAnimal instantiates the prefab looked up in animalType2Prefab by data.animalType. It then gets the BeautySalonAnimal component from the new object, calls DeserializeFromData on it and registers this.gameObject as an event listener before returning it. The local holding that component is called "Animal". Right next to the type name BeautySalonAnimal, that reads like a type or member reference rather than a local, and it breaks from animalObj, the only other local in the method, which is camelCase.

I'll rename it to "animal" at its declaration and at every use in the method: the DeserializeFromData call, the AddEventListener call and the return. The scope is a single method, so nothing outside it refers to the name and no other file needs to change. The order of calls and the returned object stay the same. There is no behavior to pin down with a new test; the project compiling is the check that no use of the old name was missed.